When the controller's selected checkout changes, the control pushes it back into its SelectedCheckout dependency property through one of several different property-write helpers and modes used across the editors. The write should behave the same way everywhere: reach the bound source when the property is bound, or the control itself when unbound.

Right now the handler raises _UpdateInProgress, writes Controller.SelectedCheckout through DependencyPropertyHelper.UpdateValue with PropertyUpdateMode.Current, and then leaves the try block. Other editors do the same job with SetValue, SetIfDifferent or SetCurrentValueNoCallback and modes such as Default, Normal, UpdateSource or NoCallback. So each editor probably behaves a little differently toward its binding. Some may overwrite it, some may skip equal values, some may suppress callbacks. I want a single call, BindingTarget.SetValueOrBind with SetValueOptions.Current from VelmeNex.WPF.Basics, at every one of these sites. I don't want to keep tuning a mode for each site.

The _UpdateInProgress counter and the try/finally stay as they are. The new call may still raise the property-changed callback, and the guard is what stops that from feeding the value back into the controller. A null SelectedCheckout has to pass through cleanly. Each file needs the using directive. Comments elsewhere that still describe SetIfDifferent or UpdateSource behaviour need a look. A test should cover three cases: with a binding, a controller change reaches the source and the binding survives; unbound, the control's value updates; and no re-entrant loop back into the controller occurs.